The code that reads which event the player chose is copied into several classes, and the scoring update repeats a "round is running" check that its caller probably already makes. Consolidate this so there is one place to change, and behaviour stays the same.

Today several classes read the saved event choice straight from SaveGame with PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM, and most cast it to Leaderboard. These include LevelManager, EventChallengeDisplayer, the private helper in LeaderboardScreenUpdater, and the display-name lookup in LevelData. I'll put one public accessor next to the existing lookup in LevelData and point every caller at it. Then LeaderboardScreenUpdater's private copy can go away. ReplayManager calls Car() twice per recorded frame, so I'll call it once and keep the result in a local.

In PointsManager.Update, the whole body sits inside a check that GameStates.currentState is RUNNING. I'll drop that check and note in a comment that LevelManager calls this only during the round. Before relying on that, I still need to confirm LevelManager really gates the call. If it doesn't, points would build up from sideways speed above MIN_SIDEWAYS_SPEED outside a running round. A test should check two things: no points are added when the state is not RUNNING, and points match sideways × POINTS_PER_SPEED × deltaTime while it is.